In GetDriveLetter, the local variable holding each output record is named `pdir`, which reads like a directory path. It actually holds a formatted "args0|drive name" line that is printed and appended to the output file. The name should say what it holds, so readers aren't misled.

Today GetDriveLetter declares `pdir` as an empty string. Inside the nested loops over Secondentity and the disk drive searcher, it assigns `pdir` the value `args0 + "|" + mo1["Name"]`. That happens either when the serial matches, or on the branch that does no serial check. The value is then written to the console and appended through a StreamWriter to the file under owndir. Nothing about it is a directory. The name probably confuses anyone who also reads owndir and the path-building nearby.

I'll rename it to `line`, since it is exactly one output line. This is a pure rename, and the variable is local to GetDriveLetter, so nothing outside the method should need to change. I have to update the declaration, both assignments, the Console.WriteLine call and the txt.WriteLine call together, or it won't compile. The console output and the appended file contents should stay byte-for-byte identical. Any existing output comparison is enough to confirm that, and no new test is needed.